In SoloAI games, the scripted test commands do not behave the way a person at the screen would. When the computer is favoured, it first shows its own board. A settle can then finish while the camera is still on that board or moving back. The next drag of the human's card misses, and the card is not played. Also, tap, hold and drag will touch cards that are entirely off camera, such as the computer's hand, which no finger could reach. Commands should wait until the view is settled and refuse to touch things that cannot be seen, so that scripted play matches real play.

Today Settle runs frames with Runtime.RunUntilIdle. It stops either when things go idle or one second after a button that could not be pressed becomes pressable. It pays no attention to the camera. ScreenPoint always returns a Vector2, even for an object the camera does not show. So Touch presses and drags at points off the screen, and the computer's board stays reachable. When the computer takes its on-deck step on its own board, the camera transition back to Player1's board can still be underway after Settle ends. The drag is then computed against a moving view, so it probably misses player1TeamDiscards. I will track a View made of the camera's position and orthographicSize. I will count calm frames, meaning frames where the view is unchanged, nothing waits on the clock, and no CameraTransition is running. The button-timeout exit will also need 30 calm frames, because endless animations mean the run may never go idle on its own. After the run, I keep going while the camera moved in the last frame, and stop if a quit is requested.

A fixed extra delay would be fragile, so I will not use one. Checking only the object's centre would wrongly reject a card that is partly visible. Instead ScreenPoint becomes nullable: it returns the centre, or the nearest on-screen spot of the object's box, and null when none of the box is on screen. Tap, hold and drag then report "X is not on screen" for both the source and the drag target, and Touch unwraps the value. The tests should check two things. Dragging a card from the computer's hand gives that message. After "No thanks" with the computer favoured, the screen shows Player1's board and dragging card 31 puts it in Player1's discards.